The EV debug counter that tracks requests still uses the old "Eltelio" name in the decoded data models (EltelioRequestCounter, EltelioReqCnt). Those fields should carry the "Xbb" name so the models match what the counter actually means. The view model must keep showing the same value after the rename.

Right now the view model fills EvEltelioRequestCounter from debugInfo.EltelioRequestCounter in the debug-info path and from snapshot.EltelioReqCnt in the snapshot path. In the decoders, BmsDebugDecoder reads that same field from bits 16–31 of the frame. FrameParser reads it as a big-endian ushort right after ContactorState. I am renaming the model properties to XbbRequestCounter and XbbReqCnt. So the decoders and both assignments in this view model have to switch to the new names, or the build breaks.

I am leaving the view-model property EvEltelioRequestCounter as it is for now. Renaming it would also mean touching the XAML bindings, which still need a look before I change anything there. The byte offsets and the ushort width stay the same, so the decoded values should not change. A test should check that a debug frame with a known value at that position lands in XbbReqCnt and XbbRequestCounter. It should also check that the value reaches EvEltelioRequestCounter unchanged.